The stability collector counts unexpected shutdowns (EventLog 6008) and processor throttling events (Kernel-Processor-Power 37) by reading matching entries from the System event log and counting them. The records it reads only to count are never released, so every scan leaves event-log handles and native resources waiting on the finalizer. The throttling query alone can return up to 1000 records. The counts should stay exactly as they are today, but every record read should be released as soon as it has been counted, the same way the Kernel-Power 41 loop already does.

Right now the Kernel-Power 41 pass does this correctly. It enumerates Read(...) and wraps each event in using, so the record is disposed after its TimeCreated is copied into st.KernelPower41. The two count-only queries just call Count() on the sequence. UnexpectedShutdowns reads up to 200 records and ThrottlingEvents reads up to 1000. Count() walks the whole sequence and throws every record away without disposing it. Each event-log record holds native handles, so this leaks them until finalization. On a machine that throttles a lot, that can be a thousand undisposed objects per collection run.

The smallest fix that keeps each query a single expression is to pass a predicate to Count that disposes the record and returns true. The count stays the same because every element still matches, and each record is released as the enumerator moves past it. A foreach with using plus a counter would also work, but it turns one-line ctx.Safe lambdas into blocks for no gain. Adding a dispose-aware counting helper is another option, but with only two call sites I'd rather not. One edge case: if Read throws partway through, only the records already seen have been disposed. That is no worse than today, and ctx.Safe still absorbs the error for the throttling count. The Summaries calls for WHEA and GpuTdr probably need a look too, to confirm they dispose what they read.

A test should pin down two things. First, the counts match the number of records yielded. Second, each yielded record is disposed exactly once. A fake Read that returns disposable stubs would cover both, if the collector can be given one.